This form file, like many others in the project, carries using directives for namespaces that aren't used or that don't resolve: Gma mouse-monitoring, ReferenceToWin.Tester, WindowsFormsApplication1.Model, and various ALRELIN._0._1 sub-namespaces. They clutter the header and can break or slow the build. The file should import only what it actually uses.

The header comment says this file holds a form whose DefaultKeyValue chains to it and keeps the object, and whose shared RowPostPaint handler paints row numbers into grid headers. That work needs System.ComponentModel, System.Drawing, System.Windows.Forms, InteropServices, Jalrelio and System.Data.SQLite. The other imports look like leftovers: the Gma monitoring namespaces, ReferenceToWin.Tester, WindowsFormsApplication1.Model, and ALRELIN._0._1.Model.DW接口, RefreshTable, 专业表 and Tools. Many other files carry the same kind of stale imports and are being trimmed at the same time, so some of these namespaces may no longer exist at all.

I'll drop only those directives and keep the rest as they are. I won't add aliases or qualify names, since nothing in the form's described behaviour should need them. The risk is a type or extension method that quietly resolves through one of the removed namespaces. The check is that the project compiles cleanly with no missing-type errors. I still need to look for extension methods from Tools in particular. The form's behaviour should not change.